When a request is made with IgnoreCertificateErrors turned on, the certificate override leaks into every other web request in the process and piles up with each new request. The setting should apply only to the request that asked for it.

Today, when IgnoreCertificateErrors is set, the code adds an always-true delegate to ServicePointManager.ServerCertificateValidationCallback. That callback is process-wide. Once one request opts in, every later request in the application skips certificate checks, including ones that never asked for it. Because the code uses += on every request, the handlers also stack up on the global event and are never removed. The right fix is to attach the callback to the request object itself. I cast WebRequest to HttpWebRequest and assign the per-request ServerCertificateValidationCallback. I assign it with = instead of += because it belongs to that one request.

HttpWebRequest.Create can return a non-HTTP request, such as one for a file or ftp URI. For that reason I use an "as" cast and guard on null, so the override is simply skipped there. The per-request property needs a newer framework version, probably .NET 4.5, so the project's target framework still needs a look. A test should check two things. First, a request with IgnoreCertificateErrors does not change validation for a second request without it. Second, making repeated requests does not add more handlers to ServicePointManager.